The comments in this file still point to the TabWindow partial files by their old numbered names, such as TabWindow.15.xaml.cs, TabWindow.8.xaml.cs and TabWindow.10.xaml.cs. Those files now carry descriptive names like PitstopScenario or CareerMenu, so each comment names a file that no longer exists. Anyone trying to find out why an empty namespace or static class is kept has no way to locate the file whose `using` directive needs it. The comments should name the current files so the link between each placeholder and its user can be followed again.

This file holds empty namespaces and empty static classes: CSVFile, HardwareInfoHelper, TeamTelemetry_F1_Util, TeamTelemetry_F1.UserControls, TeamTelemetry.Dialogs.Results, Update_Tyre_Wear_Values and HomeWindow, among others. Each exists only so that a `using` or `using static` directive somewhere in the TabWindow pieces or widgets compiles. Above each one is a comment naming the file that holds the directive, and every comment uses the old numbered scheme (TabWindow.15, .8, .10, .16 and .11, all ending in .xaml.cs). Since the partial files were renamed by what they contain, these comments lead nowhere. That is a problem here in particular, because the comment is the only thing that justifies keeping an empty type around.

The fix is to rewrite the comments only. The mapping I'm applying is 15 to PitstopScenario.cs, 8 to ScatterDiagram.cs, 10 to CareerMenu.cs, 16 to StrategyInputs.cs and 11 to SetupTrackMap.cs. I still need to check that mapping against the project by searching each renamed file for the exact directive the comment quotes. Two separate comments point at TabWindow.15, one for CSVFile and HardwareInfoHelper and one for the UC and UD aliases, and both need the same new name. I'll also look over the comments in this file that fall outside the hunks I'm editing, to make sure none of them still uses a numbered name. The type and namespace declarations stay exactly as they are, because renaming any of them would break the directives that depend on them.

Nothing changes at runtime, so no behavioural test applies. The check is that the build still succeeds and that a search for each file named in a comment finds the quoted `using` line in it.